The mutations controller does not build after the team identity rework. Its player-team check still refers to the old identity value, and its class parameter lookup is ambiguous. It needs to compile again against the new team model, and it still has to register only the player's own team with Services.

C_Mutations registers itself as Services.Mutations only when team.identity equals TeamIdentity.Player. Elsewhere in the project, player-side checks are moving to Team.Ally. C_Mutation's coin sound and V_UnitLayout's selection filters both now compare against Team.Ally. So this guard must compare to Team.Ally too, or it stops compiling. I keep the meaning the same: only the player's side gets exposed through Services. I'm not adding a second value or a helper like "isPlayer", because the rest of the code compares directly.

The class extraction call passes null as the default to parameters.GetOneOf. With a generic GetOneOf, a bare null gives the compiler nothing to infer the type from, which is probably why the call fails now. Writing GetOneOf<string> pins down the string path that ExtractClasses expects. A test should check two things. First, a player-team C_Mutations sets Services.Mutations and an enemy-team one does not. Second, both "class" and "Class" keys still yield the fresh classes.